When a video opens, its reported size is written into the Options dialog (width and height boxes, aspect ratio, the "Default video size is W x H" label) from the player's thread. WinForms controls must only change on the UI thread. Opening a second video should update the dialog correctly, entirely from the UI thread.

Right now the player's size-changed handler sets optionsForm.widthNumericUpDown, heightNumericUpDown, keepAspectRatioCheckBox and sizeLabel, plus dWidth, dHeight and fRatio, directly on whatever thread raised the event. That is the player's thread. The bare try/catch probably hides the cross-thread failures, so the dialog can quietly keep the first video's values. I will move that whole block into UISync.Execute, the same helper the track bar update already uses, and keep the range checks against Minimum and Maximum inside it.

The lambda must not read sz directly, because sz gets scaled down later in the handler and the dialog needs the real frame size. I'll copy it into a local first. In the test I'll record the UI thread and hook sizeLabel.TextChanged to flag any change made off that thread. Then I'll open NarrowClip, wait for the title and for frames, and assert both that the label reads "Default video size is 480 x 360" and that the flag stayed false.